When the deck bar is shown or hidden, its horizontal position jumps to the wrong place instead of staying where it sits in the layout. Show and Hide should only move the bar vertically off-screen, keeping its horizontal placement, so the slide-up animation looks right.

Right now Show, when the bar is hidden, and Hide both reset the deck's RectTransform anchoredPosition to a new vector. That vector takes its x from deck.transform.position.x and uses -200 for y. The problem is mixing coordinate spaces. transform.position is the world position, which for a UI element under a canvas is usually in screen-like units. anchoredPosition is relative to the anchors. So the x written back is not the bar's layout offset, and every show or hide can shift the bar sideways, depending on resolution and canvas scaling.

The fix is to read x from the same RectTransform's anchoredPosition and change only y to -200. Converting world to local space would be more work for no gain, since x should simply stay as it is. Both call sites need the same change. A test should show, then hide, then show again, and check that the anchoredPosition x is unchanged while y starts at -200.